The third workflow page in Studio's reviewed forms is now Research, with its own validation shortlist and folds, but the code that fills and wraps workflow forms still assumes the third page is Execute. As a result, Research forms in automatic input mode are not filled from the selected strategy and datasets. A preparation failure is not reported on the Research page. The summary-panel rule is applied to the wrong page. Research should be handled alongside Backtest and Optimize, and should keep the treatment the third page had before: no window bounds and no summary panel.

Today the artifact-driven form refresh in MainWindow loops over Backtest, Optimize and Execute. For each operation it skips any form that is missing from `_workflowForms` or whose `WorkflowMode` is not `WorkflowInputMode.Automatic`. For forms it keeps, it writes WindowStart and WindowEnd from the selected datasets' first and last event times, except for Execute. The catch for `InvalidOperationException` and `ArgumentException` puts the message into `WorkflowEditsFor(operation).Note` for the same three operations. `WithWorkflowSummary` returns the editor unwrapped when the operation is Execute. Every one of these special cases names Execute.

The workflow form builder now treats Research as a first-class page. It adds a "Validation shortlist" field only for Research and describes folds as Research-specific. Execution seems to have moved to its own execution tabs with broker and feed factories, so it is probably no longer one of the form-based workflow pages. That leaves the refresh loop touching a form that is probably never registered, and never touching Research. The fix is to put Research in Execute's place in both operation arrays, in both window-bound guards and in the summary check.

I am keeping Research out of the window-bound autofill. Research probably takes its time ranges from folds rather than one window, so writing a dataset-wide start and end into it would be wrong. It is also excluded from the summary panel, as Execute was. I could introduce a helper such as "operations with a time window" instead of repeating literals. But the arrays are only two and the conditions simple, so a direct substitution keeps the change small and easy to review. Edits the user has typed into WindowStart or WindowEnd are still never overwritten, and the DateTimeOffset.MaxValue skip for the end bound stays as it is. The nearby comments still say Execute; they need a look to match the new behaviour. I also need to confirm that no other code still sends Execute down these form paths.

A test should pin down several things. It should load an artifact with datasets selected and check that a Research form in automatic mode gets its automatic fields refreshed, while its WindowStart and WindowEnd are left alone. Backtest and Optimize should still receive the earliest first event, in round-trip "O" UTC form, as the start. A failing preparation should set the Note on all three pages, including Research. `WithWorkflowSummary` should return the Research editor unwrapped, and should wrap the editors for the other operations.